Two helpers misbehave today. When a file that was already split is split again into fewer volumes, the old higher-numbered volumes (for example a leftover .003) stay on disk, and joining then appends them, so the joined file is corrupted. Separately, stripping an archive's extension ignores formats that can only be read, such as .iso or a plain .gz, so names derived from them keep the extension. Both should work, with tests covering them.

Split in Arc writes path.001, path.002 and so on, but never looks at numbered files beyond the ones it just wrote. Volumes and Join probably follow the consecutive numbering from .001, so a stale .003 from an earlier, longer split is joined after the new volumes. I want Split, once all new volumes are written, to delete path.NNN for every number after written.Count while such a file exists, stopping at the first gap. Doing this only after a successful write matters: if the split fails, the catch already deletes only the volumes this run wrote. The test splits, joins, then re-splits the same file with 150_000-byte volumes, expects Volumes to report exactly 2, and checks that the rejoined bytes match the source.

Formats.StripExt only lists the extensions of formats we write, so the first match wins among those and nothing else is stripped. I will append ReadExts after that list rather than merging them, so ".tar.gz" still comes off whole before a bare ".gz" could match. I still need to check that ReadExts actually contains ".iso" and ".gz". The tests should pin down "x.iso" giving "x", "notes.txt.gz" giving "notes.txt" (only the last suffix removed), and "x.tar.gz" still giving "x".